In SetLogFilePath, the variable that holds the log file name (for example "DLLlog_20240101_120000.txt") is called sTimeString. That name suggests it holds only a timestamp, which misleads anyone reading how the log path is built. The name should say that it holds the file name.

SetLogFilePath gets a directory from GetLogFilePath("OpenPCS"). It builds a string made of the "DLLlog_" prefix, a yyyyMMdd_HHmmss timestamp and ".txt", and joins that string onto the directory. It then deletes any existing file at that path so the log starts empty. The string is a complete file name, but it is called sTimeString, so a reader could take it for a bare timestamp and misread the concatenation. Renaming it sLogFileName makes the join read as directory plus file name, which fits the existing comment that the registry value must end in a path separator.

This is only a rename of a local variable, used in two places in this method. The format string, the concatenation and the File.Delete call stay exactly as they are, so the resulting path does not change and no test needs to change. I am choosing not to swap the concatenation for Path.Combine here. That would change behavior when the registry value lacks a trailing separator, and it belongs in a separate decision.